Importing equipment codes from an Excel file leaves resources behind and can crash the tool. The OLE DB connection opened to read the spreadsheet is never closed or disposed, so the file may stay locked after an import. If opening the workbook or reading the sheet fails, the exception escapes with no message to the user and nothing logged. The import should always release the connection, whether it succeeds or fails. Any failure should show the usual error message and be logged, like other errors in this control.

Right now the import builds an OleDbConnection from the chosen file and opens it. It reads the schema to find the first table and fills a DataTable through an OleDbDataAdapter. Neither the connection nor the adapter is ever disposed. The inner per-row try/catch already handles errors there: it shows a message, logs through BeaconLogger, clears Program.isProcessRunning and calls Application.Exit. Open, GetSchema and Fill sit outside any handler, though, so a bad or locked file throws straight out of the handler. The connection also stays open and probably keeps the workbook locked.

I'll wrap everything from Open onward in a try/catch/finally and dispose the connection in finally. The catch reuses the message text and the "EquipmentsCodesUserControl::Error" log prefix that the inner handler uses, so the behaviour stays consistent. A using block on the connection would also work. I prefer the explicit finally because I also want the catch around the same region, and it keeps the existing indentation changes small. The adapter gets its own using block around Fill, since it is only needed there.

The inner handler calls Application.Exit, but execution would carry on through the loop and then call PopulateEquipmentCodesList. So I'll add a return right after Exit. The finally block still disposes the connection on that path. The outer catch does not reset isProcessRunning itself, because the line after the block already sets it to false. A test should check that the spreadsheet file can be opened again after both a successful import and a failed one.